When the record lookup fails while the endometriosis print context is being refreshed, the printout still shows the previously loaded record. The printout should instead show no record, so a stale or wrong patient record is never printed as if it were current.

Right now, when m_lngGetRecordContent returns a value of zero or less, the method returns early. That skips assigning m_objPrintInfo.m_objRecordContent, calling m_mthSetPrintValue and calling m_mthSetPrintContent. So m_objRecordContent and the print info keep whatever the last successful load put there, and the next print uses that old record. I want a failed lookup to set m_objRecordContent to null and then let the method go on. The context is then rebuilt around empty content instead of being left as it was. On success it still casts objContent to clsEndometriosisRecord.

I also want m_mthSetPrintContent to take the record content and m_dtmFirstPrintDate directly instead of the whole print info object. That needs a matching overload or signature, which I still have to check. Because the content can now be null, m_mthSetPrintValue and m_mthSetPrintContent need to be checked for null handling. A test should load a record, then force the lookup to fail, and check that the rebuilt content is null rather than the earlier record.